Several property getters in the DataAccess wrappers store a converted value in a temporary local only to return it on the next line. This is noise. The getters should return the expression directly, so they are easier to read, with no change in behavior.

In this file, the ReadAutomatic getter and the matching write-rate getter each fetch a uint rate through Module1. They map uint.MaxValue to -1 and cast anything else to int. The result goes into a local named result, which is then returned. The local adds nothing. It is the same pattern that shows up across the engine and topic parameter getters, so I want to clean them all up together and keep the style consistent.

I am returning the conditional expression directly. I am not restructuring the mapping or pulling it into a shared helper, because the aim is readability with identical semantics. The sentinel check, the cast, the null-argument throw on m_pInnerMode and the existing comments all stay as they are. No edge case changes: uint.MaxValue still yields -1 and other values are still cast. Existing tests that read back -1 for an infinite period, and ordinary values unchanged, should still pass without modification.